The product version deployment step can only run inside the workflow deployment service. Its manager base class is tied to that service and to its definition, export, import and import-type classes. The data stream deployment service has its own manager base, so it cannot use the step, and it would need a copy to export and import product versions. I want one implementation of the product version step that both services run, with the same behaviour. Existing workflow managers should keep working without changes.

Today the abstract DeploymentManager is written against one set of types. It holds a DeploymentService and a DeploymentDefinition. Export, Import, CreateDeploymentItemsList and SelectImportItems take ExportDefinitions, ImportDefinitions and ImportType. ProductVersionDeploymentManager derives from it, so it inherits that binding. The data stream managers probably derive from a separate base under Analytics.DeploymentManagers, so the product version logic cannot be listed there. The cause is not the logic itself. It is only which concrete types the base signatures name.

I will make the base generic over the service, the definition, the export definition, the import definition and the import type. I will then keep a non-generic DeploymentManager that closes it over the workflow types and passes the service through its constructor. C# allows a generic and a non-generic class with the same name. Every existing workflow manager that says ": DeploymentManager" and overrides with ExportDefinitions or ImportDefinitions should therefore compile unchanged. I rejected two other approaches. Copying the product version manager into the analytics side would let the two versions drift apart. Widening the signatures to a shared base type would force casts inside every override.

ProductVersionDeploymentManager then becomes generic over the same five parameters. Its Export and Import pass the definitions where a DeploymentDefinition is expected, so I constrain the export and import definitions to DeploymentDefinition. The data stream definition types probably satisfy that constraint, but I still need to check. Each service still lists managers under its own base, so each service needs a named, closed manager that runs this step. Every place that constructs ProductVersionDeploymentManager has to be updated. One caution stays in place: Init still runs from the base constructor before any derived constructor body.

Tests should cover three things. First, both services run the product version step and produce the same export output for the same version. Second, the import keeps its current behaviour: a bad or missing version is reported through the completion event and not rethrown, so the rest of the deployment continues. Third, the existing workflow managers still behave as before.